On the panel's DMX setup page, choosing CCT, HSI, FRGBW, PRESET or EFFECT mode in the mode picker does nothing to the panel right away. The new mode only arrives when some other control sends the setup, or when the page is left. The effect picker is also wrong on panels that list only some effects: it opens on the wrong row, and picking a row can set a different effect on the panel. Picking a mode should take effect at once, and the effect picker should show and send the effect the user sees.

In the mode handler, `do_update` starts false and the CCT, HSI, FRGBW, PRESET and EFFECT branches set it false again. The old comment says this is on purpose: the choice only goes into `dsetup` and waits for `update_DMX_setup` from another control or for `save_panel_data`. So a user who changes mode and looks at the light sees no change. I'll start `do_update` at true and drop the per-branch resets, so every recognised mode reaches the panel as soon as it is picked. The deferral comment goes too. A string that matches no branch now also triggers an update with `dsetup` unchanged. That is probably harmless, but I should check it.

The effect picker has the same problem the comment above the mode handler describes: the list holds only the entries that are enabled for this panel. Both directions, though, use the position in the whole `panel_effect` enum. When building the list, `e_selected_index = e_index - 1` counts skipped effects too. I'll set it to `pic.Items.Count - 1` right after the add, which is the row just added. When reading a selection back, `e_index == selected_preset + 1` also counts every enum value. Instead I'll advance the counter only for effects that pass `get_ena_effect_by_index` and compare it with the selected index. The short-circuit `&&` makes sure disabled effects don't advance it. I still need to confirm that `e_index` starts at the value that matches row zero, since the old code's "plus one" offset went away. The doc comment needs updating to match.

Tests should cover three things. First, picking CCT alone changes the panel's mode with no other input. Second, on a panel with some effects disabled, picking a row sets that exact effect. Third, reopening the page highlights the panel's current effect.